When I read a table session's slips, either all of them (including those from sessions merged into it) or a single slip by id, they come back without their dishes and without their set meal. Anything that works from those slips, such as totals, returns, gratis handling or printing, then sees empty orders unless it loads the pieces itself. Both reads should return each slip with its current dishes and its set meal, or none if it has no set meal. Separately, the dining-tables-by-condition query for a business date should work when given an ordinary date value.

Right now `GetDataByArrangedTableId` selects the session's captain's orders, plus those whose arranged table has `PrimaryArrangedTableId` equal to the session, ordered by `OrderDatetime`. `GetDataById` selects one slip. Both return only the bare `Meal_CaptainsOrders` rows. `OrderFoods` and `CaptainsOrders4Suit` on each row are left unset, so a caller that assumes a slip carries its dishes gets nothing. The table-session tests being written against a real floor would expose this at once. The set meal side fits with `SuitsRow.SuitDetails` now reading its details from the database on first use. A slip's set meal only helps if the slip actually holds it.

I'll route both reads through one private static helper. For each slip it sets `OrderFoods` from `Meal_OrderFoodsTableAdapter.GetFoodsByCaptainsOrderId`. It also sets `CaptainsOrders4Suit` to the first row of `Meal_CaptainsOrders4SuitsTableAdapter.GetDataByCaptainsOrderId`, or to null when that returns no rows. A slip without a set meal is the common case, so the null branch matters. If more than one row ever came back, only the first would be kept. That is an assumption worth watching, not something to enforce here. The helper costs two queries per slip. A single joined load for the whole session, split up in memory, would be fewer round trips. However, a session holds few slips, and reusing the existing adapters keeps their column mapping in one place. A lazy getter like the one on `SuitsRow` is another option. Here I want the slips complete when they are returned, because callers may pass them around after the connection context has moved on.

The dining-tables query passes `businessDate.Date` as `@p0` into `dbo.ufnV_DiningTables(@p0, @p1)`. The database looks like PostgreSQL, judging by the test setup using `gen_random_uuid` and `setval`. The DateTime parameter probably binds as a timestamp, which does not match a function declared on a date. Casting `@p0` to date in the SQL text fixes resolution without touching how the parameters are built. The condition values still follow at index 2.

Tests should build a floor and open a session with a merged table. They should add a normal slip and a set-meal slip, then check that `GetDataByArrangedTableId` returns both slips in order, each with its dishes. The set-meal slip should carry its `CaptainsOrders4Suit`, and the plain one should have null. `GetDataById` should behave the same, and the dining-tables query should return rows for a given business date.